Copying a file in Google Drive fails confusingly when the source file or the destination folder cannot be found. Instead, the copy should fail with clear not-found errors that name the missing file or folder. Callers can then report the problem and handle it the same way as the other transfer operations.

Right now the copy method looks up the source with FindUniqueFileAsync and takes Item2 through a null-conditional, so a missing file leaves source as null. It then looks up the destination with FindUniqueFolderAsync, which can probably also return null. Both values go straight into GoogleDriveUtil.CopyFileAsync. The failure then surfaces somewhere inside that helper, probably as a NullReferenceException or an odd API error, with no hint of which path was missing.

I'll check each lookup right after it and throw ServerFileNotFoundException for the source or ServerFolderNotFoundException for the destination. Each exception carries the path and a readable message. I'm not moving the checks into CopyFileAsync, because only the handler knows the user-facing paths. Checking the source first also means a missing file fails before the folder lookup runs, which matters because that lookup passes true as its second argument. Tests should cover three cases: a missing source throws the file exception, a missing destination throws the folder exception, and the normal path still copies.